The async-services code in the machine-info client is cluttered, and that makes it harder to read and review than it needs to be. A delegate parameter is named like a method. A type name is written out in full even though it is used unqualified elsewhere in the file. A filter constructor call carries a dozen explicit nulls. A method stores its result in a local only to return it. I want this tidied to ordinary C# style with behaviour exactly unchanged.

Today `AskForResultsIfNeeded<T>` takes a `Func<int, ASLClientBase<List<T>>>` named `GetASLClient`, PascalCase like a method, and calls it through `.Invoke(interval)`. I'll rename it to camelCase `getAslClient` and call it directly. The delegate is still invoked on the calling thread before the task is created, so the comments about a failing constructor throwing out of RequestAsyncData still hold. `GetData<T>` assigns the `Cast<T>()` sequence to a local and then returns it. Returning the expression directly keeps the same lazy cast, so a wrong element type still fails only when the sequence is enumerated.

In the period setup, `ASL.Abstract.ASLPeriod.CurrentOrder` is fully qualified, while a few lines later `ASLPeriod.Today` is used bare. That shows `ASLPeriod` already resolves here, so the short form refers to the same member. The `DataFilter` construction passes `ASLPeriod.Today.ToString()` and `ppStr` followed by twelve nulls. I want to pass only the two meaningful arguments. That only compiles cleanly, and keeps the same meaning, if `DataFilter` has a constructor whose remaining parameters are optional and default to null. I still need to check that signature, and also make sure no other overload would bind to a two-argument call instead.

The same kind of cleanup is happening in neighbouring files: the misspelled globalization alias, and return-via-local patterns. This file should match that style. Nothing here should change observable behaviour. A useful test builds the current-order filter and checks that it carries the today period and the place string with every other field null. A second test checks that `GetData` still returns the cached items for a service.